Stock history for a product can fail against a real database server. GetStockHistoryAsync on the inventory repository fires several lookup queries at once on a single DbContext. EF Core does not allow a second operation to start on a context before the previous one completes, so once queries take any real time the call can throw instead of returning movements. Stock history should load reliably no matter how slowly the database answers.

Right now GetStockHistoryAsync starts six queries on the same _dbContext without awaiting them: UOMs, ProductPackagings, Lots, HandlingUnits, the product with its UOM, and Locations. It then awaits them together through Task.WhenAll and unwraps each task afterwards. EF Core allows only one operation at a time per context, so overlapping queries like this are not supported. On fast local SQLite the earlier queries probably finish before the next one begins, which hides the problem. Against a networked server they overlap, and EF then throws its concurrent-use error. The simplest fix is to await each lookup in turn on the same context and keep the dictionaries and FirstAsync as they are. I want a comment noting that one context runs one query at a time, so nobody brings the parallel form back. Running in parallel would mean separate contexts, perhaps from a factory, which changes how the repository is built and wires things. For a handful of keyed lookups that is not worth it. FirstAsync still throws for an unknown productId, and the later filtering on uoms.ContainsKey stays the same.

The test has to make the overlap visible. I'll add a DbCommandInterceptor whose ReaderExecutingAsync delays 50 ms before each reader runs, like network latency. I'll build an AppDbContext on the shared SQLite connection with that interceptor, and construct DBInventoryRepository with the product, product type and stock tracking type repositories on the same context. After one finished stock entry of 3, the history should hold exactly one movement with quantity 3 and balance 3.